The left-hand panel of the impedance main screen does not lay out as intended. Its sections do not hold steady heights, so the groups stack by their content, the middle area does not take up the spare space, and the bottom section is not pinned to the bottom edge when the window is resized. In the auto/manual selector, the two radio buttons do not share the width evenly. I want the left panel to keep a fixed, predictable arrangement at any window size, with one stretching region, and the Auto and Manual options side by side in equal halves.

In InitializeComponent, leftTableLayoutPanel gets its child controls, such as menuGroupBox2 in row 2 and panel3 in row 3, a Name and a Paint handler. It never gets a RowStyles entry. manualTableLayoutPanel is the same: radioAuto goes in column 0 and radioManual in column 1 of row 0, and there are no ColumnStyles or RowStyles. A TableLayoutPanel treats a row or column without a style as auto-sized. So every section takes whatever height its content asks for, nothing absorbs the spare space, and the two radio columns size to their text instead of splitting the width. That matches the drifting layout.

The fix is to declare the styles in the designer code, next to the controls they govern. That way the designer shows the same layout the running form uses. I could set heights in the constructor or juggle Dock and Anchor on the child panels, but that hides the layout from the designer and fights the table. For the left panel I want absolute heights of 300, 30, 44 and 110 for the first four rows, one Percent 100 row to take the remainder, and an absolute 56 for the bottom row, so the last section stays pinned. That makes six styles, which probably has to match the panel's RowCount; I need to check that so no row is left auto-sized. For the manual panel, two Percent 50 columns split the width, and a 28-pixel first row holds the radios. The second row is an absolute 0, which keeps it collapsed unless something later uses it, and a Percent 100 row takes the rest.

The tool-tip class that ignores non-opaque back colours is handled separately and does not touch this layout. A test should load the form at two sizes and call GetRowHeights on leftTableLayoutPanel. Only the percent row should change height and the bottom row should stay at 56. GetColumnWidths on manualTableLayoutPanel should return two equal columns.